The shared DatabaseType enum's members are being renamed to SQLite, SqlServer and MSAccess. The database reader still uses the old names Sqlite, MsSql and MsAccess, so it no longer builds against the enum. It needs to use the new names and keep picking the same provider factory and connection string for each engine.

This reader switches on DatabaseType in two places. One switch returns the DbProviderFactory: SqlClientFactory for SQL Server, SqliteFactory for SQLite and OleDbFactory for Access. The other builds the connection string. SQLite gets a SqliteConnectionStringBuilder whose DataSource comes from ResolveFilePath. SQL Server gets a SqlConnectionStringBuilder from Datasource and related fields. Access gets an OleDbConnectionStringBuilder using MS_ACCESS_OLEDB_PROVIDER. Any other value still throws NotSupportedException. Only the enum member names change. I won't add old-name aliases to the enum, because having two names for one value would blur which one is canonical. So I'm renaming at each use site.

The same rename reaches DataContextHelper, ObservationRepositoryService, the legacy connection-string code and the new SQLite test fixture. The legacy TORLATIX.Data enum has its own SQLite and MSSQLServer members, so I have to keep the two enums apart. If DatabaseType is serialized by name in configs or requests, those stored values probably need checking too. Tests should pin down that each member still maps to the expected factory. They should also check that a SQLite connection resolves to the file path, and that an unmapped value still throws NotSupportedException.